The members-only popup opened from the profile settings' member-join button shows up in the scene under the promise popup's name. Anything that finds it by path, such as the legacy social tests, has to use the wrong name. The popup should appear under its own name so it can be found and told apart from the promise popup. Pressing a shortcut with no input selected or no popup open should also do nothing harmlessly.

When the members-only popup is instantiated, its name is set to popupPromisePrefab.name, so it sits under Popups as "popupPromisePrefab". The two legacy social tests that go through MeTab, ButtonSettings and MemberJoinButton build their paths from that name and so hard-code the mistake. The fix is to name the instance after the prefab that is actually being instantiated, which is probably the members-only prefab; I still need to confirm that. The tests then point their popup prefix at "PopupMembersOnly/". Keeping the old name in the tests would only keep a confusing path that could clash with a real promise popup.

In the same class I'm fixing the CurrentPopup setter, which stores null instead of the value. I'm also making ShortcutPressed handle a null UIInput.selection and do nothing when neither currentPopup nor currentTextPopup exists. ButtonPress needs to check this again after its delay and clear processingShortcut before bailing out, because the popup may have closed in the meantime. The tests should pin down that the e-mail label under EditPanel/Message still reads the stored address, and that the EnterEmailPanel flow resolves under the new path.